Identity files written with layout version 3 or later carry an extra configuration-version byte right after the version byte, and the current reader misparses them. Separately, extracting an update zip can leave a stale upgrade.bin from an earlier run in the UNZIP folder. Both need fixing.

When the identity file is read, the first byte, lTypeLecture, gives the layout version, and the next four bytes are read straight into Code with ReadInt32. Newer files (version 3 and up) put a configuration-version byte between those two. The current reader takes that byte as the first byte of Code, so Code comes out wrong. The class, which is derived from bits 20 to 23 of Code, is then wrong too, and every later field is read from the wrong offset. I will read the byte into _versionConfig only when lTypeLecture is 3 or more, so older files parse exactly as they do now. A test should read one version-2 file and one version-3 file and check that Code and the trailing fields match for both.

In the update path, the zip is extracted into CheminDossierMaj plus "UNZIP". An upgrade.bin left there by an earlier run may stay in place, or block the overwrite, depending on how FastZip handles existing files. The code looks for the extracted file after a short pause, so it could pick up the old one. Deleting UNZIP\upgrade.bin before extracting rules that out. File.Delete does not throw when the file is missing, and the directory is created just before, so the first run is fine.